The key figures for battery storage stay empty or are wrong after a project run. The result row of each storage only carries charge, discharge, losses and capacity in MWh. It has no name, no split of the charge into PV, CHP and grid, and no feed-in with and without storage. The catalogue's standby consumption of a storage is ignored entirely, both in the hourly electricity balance and in the stored results. I want a run to fill in everything the storage result model expects, in kWh, and to include the standby draw. That way the energy and efficiency figures for storage show real values.

Today `StromBilanzieren` builds a fleet configuration from the storage units and runs `FlottenSimulation.Rechnen` once. It then splits each hour's generation into direct use, charge and feed-in. Direct use is capped by the demand alone: `d1` and `d2` take the minimum against `b.Bedarf[h]`. `SpeicherLesen` takes capacity, power, count and the round-trip efficiency from the catalogue row in `Tab_Stromspeicher_STAMM`, but it never reads `Standby_Verbrauch`. So `HilfsverbrauchKw` on each `FlottenEinheit` keeps whatever default the unit has. `StromErgebnisSchreiben` inserts one row per storage holding `Ladung`, `Entladung`, `Verluste` and `Kapazitaet` in MWh. The `ErgebnisStromspeicherModel` that the result loader reads has further fields, and those stay empty. Its name, charge by source, totals in kWh and feed-in with and without storage are all missing, so the key figures built on them have nothing to show.

First, standby. I read `Standby_Verbrauch` in watts, divide by 1000 and multiply by the count, and set the result as `HilfsverbrauchKw`. In the balance I add the sum of the non-negative standby values to the demand that generation can cover directly. The summary comment then reads: demand plus standby equals direct use plus discharge plus grid draw. I am assuming the fleet run already draws `HilfsverbrauchKw` inside its own balance. That needs a check, because otherwise grid draw and direct use would disagree. For the stored value I write the yearly standby energy in MWh into the existing column `ErgebnisreihenSchema.SPALTE_SPEICHER_EIGENVERBRAUCH`. I do that with a separate UPDATE guarded by `SpalteVorhanden`, since that column belongs to an older schema step. The loader then converts it to `EigenverbrauchSystemKwh`.

For feed-in without storage, one shortcut would be to add the charge back onto the feed-in. That fails once a feed-in limit curtails PV, and it also ignores the chosen generator priority. I would rather run the simulation a second time with the same `Optionen` and no units. I reuse the same `FlottenProjektjahr`, so I pull it into a variable, and I keep the reference feed-in in a new field on `Strombilanz`. The second run only happens when there are storage units at all. Both feed-in figures are split between the storage units by each unit's share of the yearly charge, so the per-unit values add up to the run's totals. If nothing was charged during the year, each unit gets an equal share, which avoids dividing by zero.

Charge by source is worked out hour by hour. The PV remainder is PV minus direct use, feed-in and curtailment, floored at zero and capped by the hour's charge. The CHP remainder is calculated the same way against whatever charge is left. Anything still missing came from the grid. Each unit gets its share of the hour's total charge. Hours where the charge is not greater than zero are skipped, which also keeps NaN out of the sums.

The new columns `Bezeichner`, `Ladung_PV`, `Ladung_BHKW`, `Ladung_Gesamt`, `Entladung_Gesamt`, `Verluste_Gesamt`, `Einspeisung_Mit` and `Einspeisung_Ohne` come from a schema step. The INSERT relies on them being present. The old MWh columns are still written as before, and the kWh values go into the new ones. `Bezeichner` takes the unit's name, or an empty string if it has none.

A test should run a project with PV that also feeds into the grid, no CHP, and two storage units, where one of them has a catalogue standby. It should check that the names come back in order. It should check that the total charge key figure equals the sum of `Ladung`, that the external-charge figure is zero, that the PV share of storage charge matches, that the feed-in figure equals the run's feed-in, and that the charge gain comes out positive.